The daily show limits for each ad network are stored under keys built from constants with numbered placeholder names such as "FifthValue" and "EighthValue". Reading any call site, you cannot tell which network a limit belongs to, or that the second part is the daily-limit suffix. This makes it easy to pair one network's threshold with another network's counter. I want every place that sets, checks or consumes a daily limit to name its network and the suffix clearly. The stored keys and the current limiting behaviour must stay exactly as they are.

In this file, every ad-loading path does the same thing. It looks up a daily-limit setting with KeyMatchExtensions.TryGetValueByNormalizedAlias, using one of several alias keys from StringTable (GetDailyLimitKeyA, B, C or GetString194). It parses the value with int.TryParse. On success it calls DailyUsageLimiter.SetThreshold with the key ApiConstants.FifthValue + ApiConstants.EighthValue. On failure it logs the matching error string together with the raw text. The logic is correct. The problem is that the key says nothing about what it is. From the rest of the codebase, FifthValue is probably the TopOn network identifier and EighthValue the suffix that turns a network name into its daily-limit key.

The cause is naming only. The same pattern appears in the other network wrappers. ThirdValue goes with the Kwai paths, FourthValue with the Max initialization and thresholds, and SeventhValue with the Vosaco checks in IsAdPlatformReady and the LogVersionInfo family. Because SetThreshold, IsAvailable and Consume all take a plain string, nothing stops someone from writing ThirdValue in a TopOn path. Such a mistake would compile and quietly cap the wrong network.

I plan to rename the constants themselves in ApiConstants and update every reference. FifthValue becomes TopOn, ThirdValue becomes Kwai, FourthValue becomes Max, SeventhValue becomes Vosaco, and EighthValue becomes DailyLimitSuffix. I considered a per-network helper that builds the limit key, or a typed key wrapper. Either would remove the string concatenation at each call site. But both touch the DailyUsageLimiter API and every caller's shape. A rename keeps each edit mechanical and easy to review. Keeping the old names as obsolete aliases is also unappealing, because the point is to make the confusing names disappear from the code.

The most important edge case is the value of each constant. DailyUsageLimiter probably persists counts and thresholds per key across sessions. So the string produced by TopOn + DailyLimitSuffix has to be byte-for-byte what FifthValue + EighthValue produced. Otherwise existing users' daily counts would reset, or a threshold would land under a key that IsAvailable never reads. I need to move the existing literal values into the new names unchanged, not retype them. The constants are also used outside limiting, for example the Max path passes FourthValue to AnalyticsReporter.ReportDurationDelta, so analytics labels must keep the same text too.

There is a lot more to update than this one file. Every reference to the old names across the project has to move in the same change, or the build breaks. That includes the TopOn paths that probably call IsAvailable and Consume elsewhere, which must use the same pair as the SetThreshold calls here. Here, all twelve SetThreshold sites take the same replacement. The alias lookups, the int.TryParse handling and the error logging stay as they are. Afterwards I should search for any remaining FifthValue, ThirdValue, FourthValue, SeventhValue or EighthValue uses.

A test should pin the composed key strings. For each network, the new constant plus DailyLimitSuffix must equal the previously persisted key value. A behavioural check should also run the TopOn settings path with a numeric limit and confirm that DailyUsageLimiter.IsAvailable and Consume for the TopOn key observe that threshold. With a non-numeric value, it should confirm that no threshold is set and the error path runs. A similar check for Kwai, Max and Vosaco would catch any crossed wiring introduced during the rename.